The IFC4 material layer with offsets entity lacks the offset direction attribute that the schema defines before its offset values. Files that carry it lose that value when read or written. The entity should hold the direction so such layers round-trip faithfully.

Today the IFC4 entity declares Category, Priority and then the OffsetValues list, with nothing for the layer set direction. A STEP record for it carries the direction before the offset list, so the value has nowhere to go. I will add an IfcLayerSetDirectionEnum.Ifc4 field between Priority and OffsetValues so the declaration order follows the schema's attribute order. I am also dropping the java.lang.reflect.Array alias at the top. It is probably unused, and it could clash with the plain System.Array calls the enum types use.

I still need to check that IfcLayerSetDirectionEnum has an Ifc4 nested type. I also need to wire the new field into the getters and setters, STEP parsing, parameter output and clone. A test should read a record with a direction value and an offset list, check that both land in the right fields, and write it back unchanged, including a null direction.